The Oracle wire-protocol readers and writers still use single-letter or meaningless member names on the column, parameter and bind structures. Examples are cwf, v, j and ae on described columns, NameUtil.e for quoting, and enum members like ColumnDataType.a/b/c/d and BindKind.b/h/i/j. Reading code such as the column-describe parsing means guessing what each field holds, which makes protocol work and reviews slow and error-prone. Please give these members meaningful names throughout the affected code, with no change in behavior or wire format.

In the column-describe parsing, each column's name is decoded from nameBytes with ClientNEncoding and stored in cwf. When a schema is present, the qualified type name is built as NameUtil.e(schema) + "." + NameUtil.e(typeName) and stored in v. The nullable byte goes into j. From protocol version 12, a code picks a value for ae: 16, 48 and 80 map to ColumnDataType.b, d and c, and anything else maps to a. None of these names say what they hold. The comments around them already have to explain the meaning, and they refer to the opaque names too.

I want a pure rename: Name, ObjectTypeName, IsNullable and ColumnDataType on the column struct, OracleUtils.QuoteIfNeed for the quoting helper, and Type0 to Type3 for the enum so each keeps its ordinal. I am deliberately not inventing semantic enum names like "Json" or "Vector". The meaning of codes 16, 48 and 80 is not established here, and a wrong descriptive name would be worse than a neutral one. The same fields live on the shared column/parameter type, so the parameter-describe reader also changes cwf to Name and j to IsNullable. The bind writer needs its renames as well: n to BufferSize, c to TypeCode, d to CharLength, h to CharsetForm, ab to ArrayLength, ac to ElementCountOffset, and y/w to BindCallback/BindContext. BindKind members become Kind1, Kind7, Kind8 and Kind9. Every reference in the project has to be updated together, or the build breaks. The comments that mention the old letters need fixing where I touch them, though some still cite info.n or parameter.ac and probably need a later pass.

Behavior must not change. The column name is still decoded without a null check. ObjectTypeName is still set only when a schema exists, and typeName may still be passed through as null. The protocol-version gates of 9 and 12 stay as they are. Existing describe and bind tests should pass unchanged. A test could pin down the mapping of codes 16, 48 and 80 and an unknown code to Type1, Type3, Type2 and Type0.